This control's summary text has three display bugs. First, when a second instance is opened in the same process, the transport-unit-type lookup shows no names. Second, loading and unloading dates drop the time whenever the hour is zero, so 00:30 prints as a bare date and the minutes are lost. Third, the "Фактурна стойност" line prints the insurance value next to the invoice currency, so it can show the wrong amount. Each instance should list unit-type names. Dates should show a time unless they are exactly midnight. The invoice line should show the actual invoice value.

Today the unit types are cached in a static, `tuTypes`, and loaded once per process. The assignment to `transportUnitTypesBindingSource.DataSource` sits inside the `if (tuTypes == null)` block. The first instance loads the list and binds it. Every later instance skips the block, so its own binding source keeps the design-time type as its source and the lookup stays empty. The existing comment says as much.

The fix is to keep the caching and move the binding out of the null check, so every instance binds its own binding source to the shared list. I don't want to drop the static cache and call `GetTransportUnitTypes` on each load. The cache exists to avoid repeat fetches, and only the binding is per instance. The `brirenexConfig` cache follows the same pattern just below. I should check whether anything per instance also hangs off that one. Nothing here says it has the same defect.

For the dates, the six loading and unloading expressions all test `.Value.Hour == 0` to decide between "dd/MM/yyyy" and "dd/MM/yyyy HH:mm". Any time between 00:00 and 00:59 falls into the date-only branch. Comparing `TimeOfDay` with `TimeSpan.Zero` expresses the real intent, which is to treat exactly midnight as "no time given". This is the smallest change that keeps the format strings as they are. One edge case: a value with seconds or milliseconds but zero hours and minutes, such as 00:00:15, now goes to the time branch and prints "00:00". That seems acceptable, because it means a time was actually recorded. The `LoadingDateT` and `UnloadingDateT` null checks stay as they are. I could pull the repeated ternary into a helper, but I'll keep the edit narrow and fix all six occurrences in place.

The invoice line checks `this.governor.Fin.InsuranceValue > 0` and prints `InsuranceValue` with `InvoiceCurrencyCode`. That is wrong on both counts: an invoice with no insurance shows "НЕ Е ПОСОЧЕНА", and an insured one shows the insurance amount. Both the condition and the printed value should use `InvoiceValue`. I'm assuming `InvoiceValue` exists on `Fin` with a comparable numeric type. The "{0:0.00}" format suggests that, but I should confirm it before building. The insurance line that follows is a separate string and stays as it is.

The comments describing the bugs need rewriting so they describe the corrected behaviour instead. No other file has to change.

For tests, I want two instances created in sequence, with the second one's binding source pointing at the unit-type list rather than the design-time type. For dates:
- midnight prints as a bare date
- 00:30 prints as "dd/MM/yyyy 00:30"
- 14:05 keeps its time
- in the from/to form, each end is formatted independently

For the invoice:
- a positive `InvoiceValue` with zero insurance prints the invoice amount and currency
- zero `InvoiceValue` with positive insurance prints "НЕ Е ПОСОЧЕНА"
- a null `InvoiceCurrencyCode` leaves an empty currency